When a cannon fires any shell other than its first (the cannon now carries two shells), the server often cannot resolve the firing part from the packed part/shell number. Damage from that shell is dropped with a "Cannon not found" error. Every shell should resolve to its own cannon, on the server and on the other clients.

The packed `ushort p` holds the part number in its low bits and the shell number above `MaskPart`. To pull out the part, the code shifts left by `ShowPart` and back right, expecting the high bits to fall off. In C#, though, a `ushort` is promoted to `int` before shifting. The left shift probably pushes the shell bits into the sign bit, and the right shift is then arithmetic. The sign gets smeared back in, and the cast to `ushort` yields a garbage part index whenever the shell number is nonzero. With only one shell per cannon this never showed up. Casting `p` to `uint` first makes the shift logical, so the bits truly drop off.

I keep the shift idiom rather than switching to a mask constant, because the same pattern appears in the fire command and in `RpcFireCannon`. All of those sites, and the error messages that print the index, need the same cast. `p >> MaskPart` for the shell number is fine as it is. A test should fire both shells of a cannon and assert that hits from the second shell damage the target without the "Cannon not found" error.